Saved restaurant bills lose the code of each detail line: after saving and reading a bill back, the line codes are probably not the ones the lines were given. The codes should survive a save and reload in line order. The tests should also confirm that deleting a saved bill leaves no detail lines behind, so no orphaned lines stay in the data.

The DAL code that writes bill lines calls a stored procedure once per row. It passes the bill id, item id, discount amount and percent, and a fixed internal-item flag, but not the row's code, so bilde_code is probably stored as a default. The fix is to send the row's str_bild_code value as @pBILD_CODE next to the other parameters. The stored procedure has to accept that parameter and write it, which still needs a look. In the read-back test I will check that the detail rows come back with codes 1 and 2, matching the "Tea", "Cake" order already checked by name. Convert.ToInt32 keeps that check independent of the column's exact numeric type.

The delete test builds a bill with Bill(DateTime.Today) and deletes it without first writing its lines through BILL_UPDATE. So the test probably never checks what happens to bill_detail. I will call DAL_RESTURANT.BILL_UPDATE(bill) before BILL_DELETE so the lines exist, then assert that bill_detail is empty afterwards, alongside the existing checks on the header and the action-log note.